The `show` output lists the screen and its visible text, but not whether the celebration art (the confetti and the star of a completed program) is on. A player cannot tell that a program was completed, and tests cannot check it. `show` should report those marks when they are visible.

Today `Show()` prints the screen name and then each active TextMesh whose renderer is not disabled, with line breaks in the text flattened to " | ". It says nothing about non-text art, so the confetti bursts and the completed-program star never appear in the transcript. I'll add a pass after the text loop over a list of mark names kept in `Scene.Marks`. For each name, `GameObject.Find` looks up the object, and it is reported as "path: on" only if it exists, its renderer is enabled and its particle emitter is emitting. Naming the marks explicitly is more predictable than scanning every renderer, which would flood the output.

The `emit` check assumes every mark has a particle emitter, but the star probably does not, so it needs a look. The star must also start hidden and have its renderer toggled by its fade clips, or it would always read as on. A test should pin down that the star appears only after a completion and that no exception shows up anywhere in the output.